Every image that runs the UV animation gets its own copy of the animation material. When the image is destroyed, that copy is never cleaned up, so materials pile up in memory across scene churn. Destroying an animated image should also free its material copy.

Right now UGUIUVAnimation.Start builds a fresh Material from UVAnimationMat and assigns it to ImageInst's material. It then sets _UVRectInfo and the play properties on it. Nothing keeps a reference to that copy, and nothing destroys it. Unity does not free materials made at runtime just because the owning component goes away, so each destroyed instance leaks one Material. I want to hold the copy in a private field at creation and destroy it in OnDestroy. I'd rather not read ImageInst.material back at teardown. By then the Image may be gone, or its material may have been swapped, and I could end up destroying a shared asset instead of our copy.

Edge case: if Start never ran, the field is null. Destroy on a null object should probably be harmless, but I still need to confirm that. A test should create and destroy an animated image many times and check that the Material count stays flat. TankControl's static-list cleanup is a similar teardown fix, but it is separate from this one.